On the PR item allowance screen, picking a value in the PR organization combo runs the organization lookup only when the record is not flagged as a PR organization, which is backwards. The lookup should run only for records where `Is_pr_Org` is set. Separately, the hidden employee ID and full name grid columns still claim display positions, and they should stay fully out of the grid layout.

Right now the handler checks that `PrOrganizationIdCombo.ComboBox.EditValue` is non-empty and then runs its lookup only when `!this.pr.Is_pr_Org`. The comment next to it states the same inverted rule. Reading `this.pr.Pr_Organization_Id` only makes sense when the record really is a PR organization, so the guard is inverted. I'm flipping the condition to `this.pr.Is_pr_Org` and rewriting the comment to match, so the two stay consistent. I'm not adding a separate branch for the non-org case. Whatever that path is supposed to do probably still needs a look, but that is outside this fix.

In the grid setup, `F_EMPLOYEE_ID` and `F_FULL_NAME` get `Visible = false`, and then their `VisibleIndex` is set to 1 and 2. In DevExpress, assigning a non-negative `VisibleIndex` can make a column visible again, which would undo the hide. Setting both to -1 keeps them out of the layout. An alternative would be deleting the index assignments, but setting -1 makes the intent explicit. A test should confirm two things. The lookup fires when `Is_pr_Org` is true and a value is picked, and it does not fire when the flag is false. Both columns should end up with `Visible` false and `VisibleIndex` -1 after setup.